The interactable scripts all do the same thing on hover: they take the mouse position, push it to depth 10, and use it to place and move a popup label that names the object. However, each script names that local variable differently. It is `target` in NightCafeInteractable, `targetPos` in DefaultInteractable, `p3`/`p4` in EndInteractable, and `mouseWorldPos` in KnotInteractable, where it actually holds a screen position. This makes the shared logic hard to read and compare, and one name is outright misleading. The scripts should use one consistent, accurate naming scheme, and behavior should not change at all.

In NightCafeInteractable, the mouse-enter handler copies `Input.mousePosition` into a local called `target` and sets its z to 10. It converts it with `Camera.main.ScreenToWorldPoint` and passes the result through `RectTransformUtility.WorldToScreenPoint` to instantiate `popupText` under the canvas. The mouse-over handler builds the same local. It then clamps the popup's world x so it never goes above 19.0 or below -6.4, and it lifts y by 0.1. The name `target` says nothing about what the value is. The value is simply the raw mouse position in screen space with a depth attached.

The same pattern appears in DefaultInteractable as `targetPos`, in EndInteractable as `p3` with `p4` for the world point, and in KnotInteractable as `mouseWorldPos`. The last one is wrong, because the variable is set from `Input.mousePosition` and only becomes a world point after `ScreenToWorldPoint`. I'll call the screen-space value `mousePos` everywhere. EndInteractable is the one place that stores the converted point in its own variable, so I'll name that `mouseWorldPos`, which is finally accurate there.

I'm tempted to do more while I'm here. I could pull the popup placement into a shared helper or base class. In NightCafeInteractable I could also cache `ScreenToWorldPoint(mousePos)` once instead of calling it several times per branch. I'm deliberately not doing either. Extracting the placement logic would touch four scripts' structure and the clamp logic that only NightCafeInteractable has. Caching changes the shape of the expressions. I want this pass to be a pure rename so it's trivially reviewable. Structural cleanup can come separately.

The edge cases here are all about not altering behavior. The z stays 10. The 19.0f and -6.4 bounds and the 0.1f offset stay untouched. The conditions on `popupText`, the "Button" tag count, and `p` remain identical. Every reference inside each method has to be renamed, including those split across lines in KnotInteractable, or the scripts won't compile. These are locals, so nothing outside the methods depends on the names. There's no meaningful new test. The check is that the project compiles and that hovering each interactable still spawns the name popup and follows the cursor. For the night cafe object, the popup should still stop at the same left and right limits.